Every call that resets the shared link-text font to 8-point regular Consolas builds a new Font object, even when the current font is already exactly that. Frequent resets pile up needless Font objects. Only build a new font when the shared one actually differs.

Right now set_linktext_regular sets gRtbFsize to 8f and unconditionally assigns a fresh Font("Consolas", gRtbFsize, FontStyle.Regular) to gRtbFont. If this runs for each piece of text being laid out, it creates a new GDI-backed Font each time while the old one is just dropped and not disposed. A monospaced font keeps the space-padded columns aligned, so the font itself must stay the same. Only the churn should go.

I plan to guard the assignment. A new Font is built only if gRtbFont is null or its Size, Style or Name differs from 8-point regular Consolas. Checking all three matters, because other code probably switches the shared font to bold or another size, and a check on size alone would miss those cases. One edge case: if Consolas is not installed, the system substitutes another family and Name would never match. Then the code recreates the font every time, which is no worse than today. I am leaving disposal of the replaced font alone for now. Other holders may still reference it, and that still needs a look. A test should show that two calls in a row leave the same instance in gRtbFont, and that a font changed beforehand to bold is replaced.